Undoing a ReplicaFit run after an earlier run was confirmed restores the wrong fill. The shape from the current run can get the fill saved for a shape from a previous run. Undo should give each target back its own original fill and leave confirmed shapes as they are.

Today Confirmar clears temPrevia, prevIds, prevBases and prevPar, but it leaves fundoTipo and fundoCor alone. Those two lists hold the earlier fill type and colour of each destination, and they line up with prevBases by index. After a confirm, prevBases starts empty again while the fill lists still hold the old run's entries. When Desfazer later pairs them by index, the current base gets the first stale fill. In the test scenario the red shape would be restored to the "no fill" saved for the earlier empty shape.

The simplest fix is to clear fundoTipo and fundoCor in Confirmar along with the others, so all four lists always start together. I'll note that invariant in the comment. Re-aligning by offset in Desfazer would also work, but it is more fragile. The test should run a pass and confirm, then run a second pass and undo. It should check that the second shape gets its own colour back, that the confirmed shape keeps its copied fill, and that one undo group is recorded.